When an invoice image upload is rejected (wrong extension, larger than the size limit, or empty), the browser should show the alert and go back to RequestedInvoice. Right now the response also carries a JSON body after the script, so the page gets mixed output and the redirect can misbehave. Separately, UpsertPORequestInvoice accepts any HTTP verb, but it should only run on POST requests.

In the upload validation branches of this action, each failure sets errorMsg and trueFalse. It then writes an alert-and-redirect script straight into Response and returns this.Json(new { trueFalse, errorMsg }, JsonRequestBehavior.AllowGet). The serialized object is appended after the script, so the browser gets an HTML script followed by raw JSON. The redirect to RequestedInvoice relies on the script alone, so the JSON serves no purpose and only corrupts the output. I'll keep the Response.Write calls and return an EmptyResult in all three branches: bad extension, ContentLength over 5000000, and ContentLength of zero. That way the script is the whole body. The other option is to drop Response.Write and keep the JSON, but that only works if the client is an AJAX caller. The window.location redirect suggests this is a normal form post. The return type of the action probably already allows EmptyResult, which still needs a check.

UpsertPORequestInvoice modifies data yet is reachable by GET, so I'll restrict it with [HttpPost]. Any client code that calls it with GET, such as a $.get or a link, still needs a look and must switch to POST. Tests should assert that each rejection branch produces only the script body, and that a GET to UpsertPORequestInvoice no longer resolves to the action.